Some slips give wrong results in the main window's jobs and in the Specify Meter window, and no tests pin them down. A new test class is wanted to cover them. It should build its windows the same way the existing main-window and Specify Meter tests do, so the setup is not written twice.

MainWindowTests has helpers that build test windows. NewMainWindow shows a fresh frmApplication. CloseMainWindow clears bApplicationChangesMade and disposes the window without calling Close, because under Mono closing validates every box and an empty box cancels the close. WaterApplication fills in a water application in a 2-inch pipe. SpecifyMeterTests has Pick, which makes a combo box choice look like the user's through reflection, and Specify. All of these are Private Shared, so a separate slip test class cannot call them.

Copying them into the new class would let the two copies drift, especially the Mono disposal workaround. Making them Friend Shared keeps them inside the test assembly and leaves a single copy. Their bodies stay as they are, so the existing tests behave the same. The new tests should pin down three things: viscosity is shown in the output unit, superheated steam in deg C is corrected to saturation with a matching density, and a stored user fluid loads by its fluid type regardless of the application title.